The registry file-type name used for archive associations is the literal "PiyoExt" repeated in four places: registering the open command, removing extensions, uninstalling, and setting the icon. Each copy has to be kept identical by hand. If one drifts, associations get written under one key and cleaned up or iconed under another. The name should be defined once and shared by every association operation.

Right now four methods in the association class build their ProgID by concatenating the hard-coded string "PiyoExt" with "." and m_archiveDescription. This happens in the install path that writes the open command, in the loop over m_extensions, in UnInstall, and in the icon routine that creates Software\Classes\<prog>\DefaultIcon under HKCU. Install, uninstall and icon setup only agree because all four literals happen to match. The same kind of scattered literal shows up elsewhere in the project, such as the result separator string. I'm moving shared values into a Consts holder, so I'll replace each literal with Consts.RegistryFileType rather than adding a private field in this class. Other code may later need the same prefix, and a per-class field would just move the duplication.

The constant's value has to stay exactly "PiyoExt". If it changes, existing installs would be left with stale keys that UnInstall can no longer find. I still need to check whether this file's namespace already resolves Consts, or whether it needs qualification, since the other caller uses Setting.Consts. A test should confirm that install, icon setup and uninstall all create and delete the same ProgID key for a given description.